When the licence is lost because the key is revoked, the app forgets that monitoring was running. When the licence becomes valid again, monitoring does not come back on its own. It should resume the same way it does after an expiry, because the key stays in place in both cases.

Today `LicenseLossWait.NoteLoss` sets `_resumeMonitoring` only for `LicenseStateKind.Expired`, ORing in `wasMonitoring`. Per the doc comment, capture is remembered for any loss. A revocation therefore loses the monitoring flag, even though the key is probably still kept, much like an expired one. The self-test that writes a Revoked cache still carries `KeyA`, which suggests the key survives.

I want the smallest change: add `Revoked` as a second case label next to `Expired`. I am not going to turn this into a default branch. Losses that drop the key, such as the DEVICE_UNBOUND path that ends in `NotActivated` and deletes the file, must still not resume monitoring. I also need to reword the summary and the inline comment so they say "kinds that keep the key" instead of "only expiry".

A test should check three things. A Revoked loss with monitoring on leaves the resume flag set. A `NotActivated` loss does not set it. Repeated losses keep ORing the flag until it is taken or reset.